Several local names in the building review code no longer say what they hold. In the review grid setup, the Review Type column is held in a variable with a string-style "s" prefix, unlike its sibling columns. The grid state read in the selection handler is still called a "current search result". The expire-date filter group is still named after a "template". Other review screens have the same problem with names such as dbops2, sParam, plncopy, start and _x. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In this file the grid setup builds each column as a local named after its column id, such as ADDRESS and TYPENO. The Review Type column breaks that pattern. It is bound to "Review.ReviewType.Code" with the moniker "Welririx.CDR.Building.Review", but it is held in sReviewType. The "s" prefix suggests a string, and the name doesn't match the rest. I'll call it REVIEWTYPE so it reads like the others.

In the selection handler, the GridState comes from GetControlValue(sGridId) and is only used to read SelectedKey. Yet it is named spCurrentSearchResult. gsReviewGrid says what it is: the state of the review grid. In the filter block, the nested collection ORs two tests: ExpireDateTime after ServerApplication.GetDateToday(), and ExpireDateTime being null. That group is then ANDed onto filterColl. Nothing here involves a template; it is the building application's expire date. So templateExpireDateGroupColl becomes expireDateGroupColl. I'm leaving the existing comment about how the group combines unchanged, because it is still accurate, and only updating the header comment.

The same cleanup applies to neighbouring files. plancopy and plncopy become appPlanCopy. dbops2 becomes dbopsNoResult. The DisplayMessage parameter sParam is an object array, so it becomes oParams. start in OnGridSelected becomes closeArgs. _statusCode and _x become sStatusCode and iLastSlash. I'm also leaving the comments that describe existing quirks as they are. Those are the InvalidCastException note, the 1–5 parameter formatting limit, and the Remove-throws-on-no-slash note. This work is a rename only, not a fix. Going for a broader cleanup, such as pulling column construction into a helper, would mix behaviour risk into what should be a zero-risk change.

Every rename is local or a private parameter. No public member, string id, common id or moniker text changes. So nothing outside each method should need updating. I still need a build to catch any reference I miss, especially inside the longer foreach bodies where appPlanCopy is used several times. A test should pin down a few things. The review grid still has a REVIEWTYPE column with the same caption, binding and moniker. Selecting a row still yields the same review key. The expire filter still returns applications that expire after today or have no expiry.